Several script handlers build their JScript Equality comparers from a bare number (54, and 53 in one place), so nobody reading the code can tell which operator is meant. The comparers should name the operator they represent, with behaviour left exactly as it is today.

Right now this handler creates the comparer for the Hour check as new Microsoft.JScript.Equality(54). Nothing next to it says that 54 means the not-equal token. The same literal appears in many sibling handlers, and one of them also uses 53. I want the operator to be named through the JScript token enum, cast to int, because that is what the constructor takes. Adding a local constant for 54 would just move the magic number somewhere else, and the enum already exists for this purpose. Here I can write JSToken unqualified only if Microsoft.JScript is imported in this file. I need to check that; otherwise I qualify it the way some of the other handlers do.

The rewrite only holds if JSToken.NotEqual really is 54 in the referenced JScript assembly, and likewise Equal for 53. I need to confirm both values before changing every handler. A test should check that the Hour comparison and the other call sites return the same results as before, including for loosely-equal values.